The wallet service's Samsung Pay and Google Pay add-card flows check the API response status against a raw integer 200. They need to compare against the proper HTTP status value so the success checks work with the response's status type and read clearly.

In both `RetrieveCardDataForSamsung` and `RetrieveCardDataForAndroid` handling, the code compares `response.StatusCode` to the literal 200. The comparison is equality for Samsung and inequality for Android. That only works if `StatusCode` is an int. If the response type's `StatusCode` is `System.Net.HttpStatusCode`, which the surrounding code probably now uses, comparing an enum to an int literal will not compile without a cast. I'll compare against `System.Net.HttpStatusCode.OK` directly. That keeps the meaning: 200 is OK. It is clearer than casting the enum to int in each place.

The branches stay as they are. On success, Samsung still builds a `SamsungPayAddCardListener` and calls `SamsungPayUtils.AddCard`. On non-OK, Android still calls `_logService.ShowError`. I'm fully qualifying the enum rather than adding a using. Any other status comparisons on this response type elsewhere probably need the same check. A test should confirm that OK takes the success path and any other status takes the error path.